The ability breakdown window shows combatant names raw: the header, the per-target/per-source table rows and the "Death: … by …" timeline entries all print the stored name or key as-is. The main meter, though, shows names in its own display style (for example, a user's chosen naming preference). The breakdown should name every combatant exactly as the meter does, so that the two views match. Players must be able to match rows across the two windows, and names the user wants shown differently should not appear raw here.

Today the window header prints `_combatantKey` directly, followed by the job, kind label, title and duration. The breakdown table calls `Cell(row.Name)`, and `DeathRow` prints `death.Killer` raw. None of these go through whatever naming rule the meter applies, so the breakdown can disagree with the meter about how a player is named. The header is a particular problem because it shows the key, not the combatant's name, even though the stats lookup beside it already prefers `combatant?.Name ?? _combatantKey`.

I'd rather not copy the meter's formatting logic into this window. Instead I'll give it an injected `Func<string, string>` property, set alongside the other wired dependencies like `DataManager` and `FontProvider`. Then one function owns the naming rule and both views stay in sync. The header will format `combatant?.Name ?? _combatantKey`, which falls back to the key when the combatant is missing from the encounter. Table rows and the killer in death rows go through the same function. `DeathRow` is currently static, so it has to become an instance method to reach the property. Ability names and numbers stay untouched.

The property defaults to `null!`. Whoever constructs the window, probably the plugin's setup code, must assign it, or drawing will throw. That wiring still needs a look in the other files. Since rows in some table kinds may hold ability or target names rather than combatant names, I should check the formatter is harmless on non-player strings. A test should confirm that the header, rows and death entries show the formatter's output, and that the key is used when the combatant is absent.